The Level Properties dialog builds its two queries, the genealogy node with its level name and the node's list of values, by pasting the object code and genealogy key straight into the SQL text. The rest of the project is moving away from SQL assembled from literal values toward queries whose values are passed separately. This dialog should do the same. It should still show the same properties and the same LOV tab. It should still report "There is no genealogy node N." when the key matches nothing. Any database error should still come back to the caller through the error string.

Right now `ShowDefaultLevelProperties` calls `CAccessGateway.Select` with two statements and gets one `DataSet` back. Table 0 holds the node row, which joins `GENEALOGY` to `LEVEL_MASTER` on the object code and level number. Table 1 holds the child rows of the node as VALUE/DESCRIPTION, ordered by DETAILS. Both `(int)oObject` and `iGenoKey` are turned into strings and concatenated into the SQL. The method then reads `oDs.Tables[0].Rows[0]` to build the PROPERTIES table and adds `oDs.Tables[1]` as the LOV tab.

Neighbouring code in the project is dropping literal-building helpers such as `GatewaySql.Bind` and the `"*,"`-prefixed text passed to `GetData`. In its place it uses `oTools.RunParameterised` with `$n` placeholders and values passed as trailing arguments, one statement per call, each returning a `DataTable`. I want this method to match that. Both values here are integers, so the results should not change. The gain is that no value becomes part of the SQL string and the data access looks like the rest of the code. I could keep the multi-statement `Select` and only format the numbers more carefully, but that keeps the pattern the other files are removing. So I split it into two parameterised calls: the node query binds `$1` to the object code and `$2` to the key, and the LOV query binds `$1` to the key. Placeholder numbering restarts in each statement.

I join the two calls with `||`, so if the node query does not return 1, the LOV query never runs and `sErr` carries the first failure. If the node query succeeds and the LOV query fails, the method still returns early, as before when `Select` failed. The empty-node check moves to `oNodeRows.Rows.Count == 0` with the same message. `oNode` now comes from `oNodeRows.Rows[0]`, and `oValueRows` is added to `oTables` directly. One thing to check is whether the table name of the returned `DataTable` matters to `GridDialog.ShowTabs`. It probably does not, since captions are passed separately, but I should look. The LOV tab and its starting index logic under `PropertyTabs.LOV` stay as they are.

A test should pin down several things: a missing key produces the exact message; a valid key yields the Level, Level number and Code rows with the level name from the join for the given object; the LOV tab lists children ordered by DETAILS; and a forced failure in either query returns with `sErr` set and no dialog shown.